Loading the server status can crash instead of failing cleanly. If the downloaded text is not a JSON object, for example a web page served where the settings should be, or if "NowMovieID" is missing, the status check throws rather than reporting failure. The singleton accessors also throw when no instance is in the scene. These cases should log an error or mark the load as failed, not crash.

In AppServerStatusManager the sharedInstance getter logs "is nothing" when FindObjectOfType finds no instance. It then calls mInstance.InitializeInstance() anyway, so it throws on null. The same pattern is in AppSystemManager, AssetBundleLoadManager, UserServerManager, UIDialogManager and WebViewManager. In each one I make the init call the else branch of the null check, so the getter logs and returns null. Callers of these getters may still need a look. In LoadServerStatus, the `as IDictionary<string, object>` cast yields null for any non-object JSON. CheckServerDataValid then reaches the getters, which read mRootJson and throw. I guard the check with `mRootJson != null`, so that case takes the same path as invalid data. I do that rather than wrapping the whole thing in a try/catch, which would also hide real bugs. getNowMovieID unboxes getKeyValue("NowMovieID") straight to long, so a missing key throws. I coalesce with -1L before the cast. The existing `< 0` check already treats -1 as invalid, so no new branch is needed.

Tests should pin down three things. First, a null NowMovieID makes the rules check false, next to the existing 0L and -1L cases. Second, pointing urlAppDataJson at an HTML page ends in isFailed, just like the offline case. Third, the other accessors return null rather than throwing.